Dates on the settlement screens are shifted by a fixed eight hours in some places and not in others, so review times and date ranges can be off. Dates should come out consistently, and the UI tests should check this: a customer barter credit opens with its stored end date, and a receipt's review time appears exactly as expected.

The receipt detail form now shows both the arrival date and the review time (`handel_date`) after adding a literal eight hours. The application search also subtracts eight hours from the picked end time. Each screen handles the offset its own way. The plan is to move the detail form onto one shared offset setting and drop the ad-hoc shift from the search. In this test file I want the UI tests to catch any date regression. Today they check status, flow number and note on the receipt detail form, but never the review time. The barter credit edit test overwrites the end date without first checking what the form loaded.

I will assert that `ulblhandel_date_val` reads "2024-04-02 10:00:00" on the rejected receipt, which pins the full formatted text and the offset together. I will also check that `dtpcca_enddate` starts at 2099-03-31 before the test sets 2099-12-31. That way a shift or a default date on load fails the test, not just a bad save. Both expected values probably come from seed data, which I still need to confirm.